Typing POINT, WBLOCK, PURGE or CHAMFER at the CAD command line does nothing useful today. CHAMFER only reports an unknown command. Users expect these standard commands to work like the others: place a point, write a block or a selection to a drawing file, purge unused definitions, and chamfer corners.

This file registers command names through SetCommand, pairing each typed name with an internal key and a resource id such as "cadDrwBlock". POINT, WBLOCK, PURGE and CHAMFER have no entries here, so the dispatcher never recognises them. The modify handler for chamfer also just prints UNKNOWNCOMMAND. The point menu command sends the mixed-case key "Point", which the upper-case keys used elsewhere would probably never match. I am adding SetCommand lines next to their peers. POINT, WBLOCK and PURGE go by BLOCK in the draw group, and CHAMFER goes after FILLET in the modify group. Each uses the name itself as the key, with ids cadPoint, cadWBlock, cadPurge and cadModChamfer.

The keys must match the dispatcher's new switch cases, which create CadPoint, WBlock, Purge and Chamfer. The menu command for point must switch to "POINT". I still need to check that the resource ids exist in the string tables. A test should type each of the four names and confirm the matching command object runs. It should also confirm that CHAMFER no longer gives the unknown-command message.